When block 36 turns back down, an angle that steps just below zero is reported near 360, so the block keeps turning instead of stopping at its rest angle. It should always settle at 1 degree, even if a change to the step or start angle overshoots zero.

Once `Placement.RotationComplete[35]` is "true", the block rotates down by 4 degrees per frame while `transform.rotation.eulerAngles.y > 1`. Otherwise it snaps to `targetY = 1`. Unity reports y in [0, 360), so a step that lands slightly below zero reads as about 359. That still passes the `> 1` test, and the block keeps rotating. Starting from 180, the 4-degree step reaches 0 on the 45th frame, so this works only while the arithmetic lands exactly inside [0, 1]. Float drift or a changed step or start angle can break it.

I'm adding an upper bound of 270 to the rotate branch and sending readings at or above 270 to the snap. During the turn back, y only runs from 180 down toward 0, so anything at 270 or above can only be a wrap past zero. I'm changing the comment to match. A test should start at 180 and check the block ends at 1. It should also feed an angle just below zero, such as 359, and check that it snaps to 1 rather than rotating again.